The generics and nullable test sample does not cover three things. It never compares a Nullable<int> written with the explicit Nullable<T> name against a constant or against null with a relational operator. It also never passes a lambda to a generic method whose U must come from the lambda's body. These paths should compile without diagnostics and print the expected values under mono, so that regressions show up.

The sample in this test compiles h.cs and runs it under mono. It already exercises struct members reached through fields and arrays, lifted bool operators, int? increment and addition with null, a generic constraint upcast in K<A, B>, and typeof on an open generic. It leaves out lifted comparison on a value typed as Nullable<int> rather than int?. It also leaves out inferring U for a Converter<T, U> from a lambda body where int times 1.5 gives double. I want one more line in Main that covers these, backed by a small static Map helper on P that wraps List<T>.ConvertAll. I prefer this to a new test because the sample already has the compile-then-run setup.

The expectations need care. e == 2 must give True. e >= null must give False, because a lifted relational operator with a null operand yields false. That is unlike ==, so the test separates the two. The mapped element 3 * 1.5 must print as 4.5, which shows that U was inferred as double and not int. Compilation must still produce no output at all, which catches any warning. The expected stdout therefore gains the line "True False 4.5".